In the photo studio photo prefab view, the local widths computed while sizing the photo frame are named `mImageWidth` and `mImageWidth2`. The `m` prefix reads like a member field, and the "2" says nothing about which image is meant. This makes the sizing code easy to misread. The names should say which one is the frame and which one is the photo, with no change in behaviour.

This block matches the layout to the screen aspect. It takes the current height of the rect transform of `mPhotoImageBG` and scales `Screen.width` by height over `Screen.height` to get a width, then sets it. It does the same for `mPhotoImage`, adding 34 scaled by the ratio of that width to the current width. The comment notes padding of 17, probably one 17 on each side. Finally it places `mCloseBtnImage` at half the frame width minus 30. Both locals carry the `m` member prefix even though they are locals, and the only thing telling them apart is a trailing "2". That makes it easy to use the wrong one, most likely in the close-button position, which has to use the frame width.

I am renaming the locals to `frameWidth` and `photoWidth` and leaving the arithmetic alone. The close button stays tied to the background width. The renames stay inside this method, so nothing else needs updating. The same clarity pass on the camera and background scripts fits with this. A check only needs to confirm that the frame size, photo size and close-button position stay the same for a given screen size.